The interop helpers that free native memory are cluttered with redundant `(void*)` casts wherever a typed pointer goes to `delete`, `DeleteArray` or `PlacementNew`. One trivial forwarding helper also declares a local, assigns it and returns it in parentheses when it could just return its argument. This noise makes the teardown code harder to read and review, and it hides what is actually being freed and with what size. The goal is cleaner, more direct code that releases exactly the same memory, with the same sizes and null-checks, and behaves identically.

Today the teardown helpers, such as DestroyNativeString, DestroyCalibrationOutput, ReleaseSharedCount and FreeContainerProxy, cast their typed pointer to void* before calling delete. PlaceSettingsCopy does the same before PlacementNew. In C#, any unmanaged pointer type converts to void* implicitly, so these casts add nothing. ReleaseSharedCount already calls delete(_Count->_Block, _Count->_Bytes) with no cast, which tells me the uncast form binds correctly here. ForwardSettingsPointer copies _Arg into a local _Result and returns (_Result), which is just return _Arg.

I mean to drop the casts and keep every size argument exactly as it is. That covers _Myres + 1 for the string, the byte difference between _Myend and _Myfirst for the residual vector, 24 for the ref-count block, 16 for the container proxy and 112 for the settings copy. The null-checks and the nulling of fields after freeing also stay the same. The one thing to check is overload resolution. If delete, DeleteArray or PlacementNew had several overloads taking different pointer types, removing the cast could pick a different one. Probably each has a single void* parameter, but I still need to confirm that before relying on it. The casts to sbyte* on the CopyBytes arguments are not redundant in that way, because CopyBytes takes sbyte*, so I leave them.

The same cleanup applies wherever these helpers are called. That includes the DeleteArray call in the msclr disposal path and the delete of m_duration in Dispose, so the whole codebase uses one style. No behaviour changes. A test should confirm that disposing a duration holder twice is still a no-op. It should also confirm that releasing a shared count to zero frees both the block and the count once, and that destroying a string or calibration output nulls its pointers and leaves the sizes zeroed as before.